The race bike that mission M_36 spawns through BikeSpawnManager has no test coverage. We want a test that pins down its behaviour. While frozen, the bike ignores the interact key. Once unfrozen and ridden, the movement controls drive it. Pressing interact while in its zone gets the player off. Getting off runs the mission's get-off action, which M_36 uses to fail the race, and takes the bike away. Without this test, a regression could silently break race failure or leave a stale player bike behind.

The bike logic lives in BikeMovement, BikeInteractTrigger and BikeSpawnManager. BikeMovement exposes useBike, freezeBike and unFreezeBike, plus a getOffBikeAction delegate. BikeMovement also keeps a static playerBike. M_36 probably sets getOffBikeAction so that leaving the bike fails the race. None of this is exercised in the mission tests yet. I want one scenario that walks the whole lifecycle instead of several isolated unit checks, because the behaviours that matter depend on each other: freeze state, the interact zone, input and the spawn manager's bookkeeping.

For setup I build a world scene and an inactive prefab with a BikeMovement. I give it a Rigidbody child as bikeBody and a BikeInteractTrigger child wired back to the bike. Then I activate it and hand it to a BikeSpawnManager. After one step, spawnBikeAtPosition should return a bike that is also BikeMovement.playerBike. I put the bike in use, freeze it and mark the player inside the trigger. Holding F for a step must leave bikeActive true, meaning frozen bikes ignore interact.

After unfreezing, holding W for one step should drive bikeBody's z velocity to maxSpeed. I compare to 3 decimals, assuming the controls set velocity directly rather than accelerating. That assumption still needs checking against BikeMovement. Finally, holding F over two steps must invoke getOffBikeAction exactly once, so I count the calls rather than just checking that it fired, to catch double triggering. It must also clear playerBike. I release keys between phases so earlier input does not leak into later steps.